On this console build the account service is not part of the build, so the login flow has nothing to talk to. The game should detect that sign-in isn't possible, fail cleanly, mark the user as not authenticated, and continue in offline play rather than hanging or erroring.

This platform class only overrides Init, which is empty, so DoLoginFlow falls through to the base implementation. That implementation probably tries to reach the console's account service, which this build does not include. The likely result is a stall or an exception during startup. I'll override DoLoginFlow as a coroutine that fails immediately. It calls UnsuccessfulLogin, sets the status through UpdateAuthStatus(AuthStatus.NotAuthed), invokes onFailure, and yields break. That way callers waiting on the coroutine see a normal failure path and the game drops into offline mode. This is better than stubbing Init, because the failure has to reach the same callbacks and state that a real failed login reaches. isStartup and onlineServicePrompt are deliberately ignored. This needs System and System.Collections imports.

Elsewhere, GetProfiles gets default null callbacks. That probably helps callers that don't pass handlers when nothing is online. A test should confirm that onFailure runs exactly once, onSuccess never runs, and the auth status ends as NotAuthed.